When the service returns a service's type data, the type's code is missing. The type's Id, Name and flags such as UseFunding, CanAddClaims and AdminFrequency come back, but no code. Clients need the code so they can identify service types by a stable value, not by display name.

In two places the service projects each item's ServiceType into a new object. Each projection copies Id, Name, UseFunding, CanAddClaims, AdminFrequency and more from p.ServiceType, but it never copies Code. So any caller reading the code on the returned service type gets its default value, even though the entity has one. The fix is to set Code from p.ServiceType.Code in both object initializers, next to Name. I want both query paths to return the same shape.

The target type needs a Code member for this to compile. If that type is a WCF data contract, the member probably also needs a DataMember attribute so it goes over the wire. I still need to check the DTO definition, and I should look for any other projections of ServiceType elsewhere that also leave Code out. A test should call both operations and check that the returned ServiceType.Code matches the stored value, including when the stored code is null.